The paper-building page calls ToString() on values that are already strings. It does this on the entries of the comma-split arrays that feed the dropdown lists and on the values compared against posted form fields. The sibling page that builds the tree does the same on K_name. These calls do nothing, they clutter the code, and they suggest the values might be some other type. They should go, and the ordering and duplicate checks and the dropdown contents must behave exactly as they do now.

In several methods of Questions_MakePage_Paper a comma-separated string is split into array, a string[]. The code then passes array[j].ToString() to DataConverter.CLng, compares it for equality against text, text2 or the Request.Form value of a DropDownList1 control, and uses array[i].ToString() as the value of a ListItem. String.ToString() returns the same instance, so each of these calls is a no-op. They add noise and suggest a conversion that isn't happening. The tree-building page has the same pattern with FDr.K_name.ToString() for Nd.Text and Nd.ToolTip, and I am tidying that alongside.

I am removing only the redundant calls. I am not restructuring the loops, changing the comparisons, or changing how CLng parses. Keeping the change this narrow makes it easy to check that behaviour is identical. Comparing with == on two strings is an ordinal value comparison either way. The array elements can't be null because Split returns non-null entries, and RemoveEmptyEntries also drops empty ones. So the bare element behaves just like the element with ToString(). For K_name the case differs. If it is a string property that can be null, the old ToString() call would throw a NullReferenceException, while the plain assignment stores null. That is a possible behaviour difference, and I still need to check how K_name is declared and whether it is ever null. Calls like K_id.ToString() and i.ToString("00") do real conversions, so they stay.

A test should check three things: the dropdown gets the same number-to-value items, a duplicate ordinal chosen at k < j is still detected, and the tree nodes show the same text and tooltip.